The annotation content reader class is hard to read. It is full of redundant casts: every lambda passed to the text, value and join helpers is wrapped in an explicit Func cast, every null return in the COM-guarded getters is cast to its return type, and the ordinal string comparer is cast to IEqualityComparer<string>. None of these casts changes behaviour, but they bury the real logic and make reviews slower. The class should read like ordinary hand-written C#, and what it returns for every annotation type, including when a COM call fails, must stay exactly the same.

Right now the reader does its work through a few small helpers. GetText takes a Func<string> and returns a string, with empty meaning nothing was read. GetValue takes a Func<double> and, going by the comment, rounds to 4 decimals and gives null when the read fails. JoinTexts takes a count delegate and a Func<int, string> indexer. Every call site wraps its lambda in an explicit cast such as (Func<string>) (() => note.GetText()). The catch blocks that turn a COMException into a null result write (object) null, (Dimension) null and (double[]) null. GetTypeCounts passes StringComparer.Ordinal through an IEqualityComparer<string> cast. All of this is noise. The code does the right thing, but it is hard to scan, and the casts make each line look more complicated than it is.

The need here is readability only. Each helper's parameters are all delegate-typed, so the compiler already infers the target delegate type for a bare lambda. The cast adds nothing except a second place where someone could type the delegate signature wrong. The return type of each COM-guarded getter already fixes the type of a bare null. StringComparer converts implicitly to IEqualityComparer<string>, so the Dictionary constructor overload taking a comparer is still picked.

I could add overloads or rewrite the helpers, for example turning the per-type setters into a table or folding the Func wrappers into the annotation types. That would change structure I don't need to touch and would make the change harder to verify. I will only drop the casts and leave every call, every argument and every helper signature exactly as it is. Then each edit can be checked on its own line: the same lambda body, the same helper, just without the wrapper.

I have to watch for a few risks. Overload resolution is the main one. If GetText, GetValue or JoinTexts has another overload that takes a different delegate type or an Expression, removing the cast could change which one binds or make the call ambiguous. Before I edit I need to check the helper declarations in this class. For GetValue in particular, dimension.Value must still bind as Func<double>. The JoinTexts calls pass a method-group-like lambda index => gtol.GetTextAtIndex(index). The Gtol, weld symbol and custom symbol interop methods probably return string, and if so inference still yields Func<int, string>. Returning null from a method typed object, Dimension or double[] is unambiguous.

The closure comments matter too and stay as they are. The copied textIndex in the JoinTexts loop is still what the lambda captures. The local part in the surface finish loop is unchanged, so each iteration still reads its own text part. The unused ex variables in the catch blocks also stay, since removing them is outside this tidy-up.

A test should pin down that behaviour is identical. The type counts must still treat names that differ only in case as separate keys. Note text must still fall back to GetTextAtIndex(1) when GetText returns empty. A dimension read failure must still leave Value null, not 0. Joined Gtol, weld and custom symbol texts must still skip empty parts. Surface finish output must still omit empty fields, so a symbol with only a roughness value yields "roughness_value=3.2". If the project compiles with no new warnings and these cases pass against mocked annotations that throw COMException, the cleanup is safe to land.